Building the per-name process count metric slows down sharply as the number of running processes grows. For every distinct matching name, the code rescans the whole process list and runs the command-line regex again. On hosts with many processes this makes metric collection needlessly expensive. The same count values and one count item per name are wanted, computed without the repeated rescans.

Today the loop over `processInfos` tracks names in a `HashSet`. The first time a name reaches the counting step, it builds the total-count `MetricItem` with a value from `processInfos.Count(...)`. That call walks the entire list again, compares names and calls `Regex.IsMatch` on each non-empty command line of that name. So each new name costs a full pass plus regex work, which is roughly quadratic overall and repeats regex checks the loop has probably already done for these entries. Instead I keep a dictionary from name to the item I created. The first match creates the item with value 1, and every later match of that name increments it and continues. That reuses the loop's own filtering rather than rerunning the regex.

Null names need a dictionary key, so I use `Name ?? string.Empty`. This merges null and empty names, which the old set kept apart; that seems acceptable, but it is a small behaviour change. If cancellation cuts the loop short, counts now reflect only the processes visited, whereas before they came from the full list. A test should cover several processes sharing a name, some matching and some not. It should check that exactly one count item is emitted per name and that its value equals the number of matches.